The operator-assist driver keeps its active assists in a dictionary that the send and delete commands change. A timer callback on a thread pool thread reads the same dictionary. Nothing coordinates these, so a command can change the dictionary while the timer is copying it, and either side can fail or see a broken state. Separately, disconnecting crashes with a null reference when an earlier Connect opened the service host but failed before the event factory was created. The timer and command paths should be safe to run at the same time, and Disconnect should cope with a missing factory.

Today `ActiveAssists` is a public `Dictionary<Guid, AssistTimeToLive>`. The send path calls `HasKey` on it and then either replaces the entry or `Add`s one, so re-sending a Guid refreshes its expiry. The delete path walks a list of ids and calls `Remove`. `OnTimedEvent` runs on a thread pool thread, iterates `ActiveAssists.ToList()`, and compares each entry's `TimeToLive` against the current Unix milliseconds. Its doc comment already admits the dictionary is not locked against command calls. `Dictionary` is not thread-safe: `ToList` enumerating while a command adds or removes can throw, and two writers can corrupt it. The check-then-add on send is also a race, since two callers with the same Guid can both miss the key and the second `Add` throws.

I'll add a private readonly lock object and take it around the whole check-then-write on send, around each `Remove` on delete, and around the snapshot in `OnTimedEvent`. The timer keeps iterating outside the lock. It probably calls back into the delete path for expired entries, and that path takes the lock per id. Holding the lock for the whole loop would hold it across logging and whatever else expiry does, so I'd rather not. I'm not switching to `ConcurrentDictionary`. The field is public with a declared `Dictionary` type, so changing its type could break callers, and `HasKey` looks like an extension that still needs a look. A lock is the smaller step. The field stays public, so any outside code that touches it bypasses the lock; that needs checking. I'll update the `OnTimedEvent` comment to say the copy is taken under the shared lock.

On disconnect, the existing comment already says `_factoryOperatorAssistEvent` can be null when Connect failed between opening the host and creating the factory. Yet the code calls `Close()` on it without a check. A null-conditional call fixes that, and the field is still set to null afterwards. `m_ServiceHost.Close()` runs unchanged.

Edge cases: the timer may act on a snapshot entry that a command removed or refreshed after the copy. Removing a missing key is harmless. An entry refreshed after the snapshot could still be treated as expired from its old value, a narrow window I'm accepting. Tests should run send, delete and the timer callback concurrently over the same Guids and expect no exceptions and a consistent final count. They should confirm a re-send replaces rather than duplicates an entry, and that Disconnect after a partial Connect with a null factory doesn't throw.